The win/loss customer wizard's view model should hold its segment and action switches and extended fields in the shared customer-wizard extended-data view model that the other wizards use, where field visibility follows the server's dependency rules. Today the short name it uses is ambiguous or points at the wrong type. The file also carries imports it no longer needs.

The view model declares its ExtendedData property and backing field with the bare type name ExtendedData. GetData also creates a fresh ExtendedData each time before it loads the win/loss wizard data and the distributors. That bare name resolves through the enclosing namespaces and the using directives. With the request-model namespaces for the follow-up, opportunity and won/loss wizards imported, it probably binds to a request payload type, or it clashes with the new view-model class of the same name in ViewModels.CustomerWizard. I want the shared view model, which owns SegmentSwitches, ActionSwitches, the extended fields and rule evaluation.

Since the file sits in DravaRo.Client.ViewModels, I can write CustomerWizard.ExtendedData. That names the intended class without adding a using for the whole ViewModels.CustomerWizard namespace, which could collide again with WonLossCustomerWizard, and without a using alias. I also drop the now-unused CustomExceptions and follow-up and opportunity request imports. The page bindings still need a look to confirm the members they reference exist on the new type. A test should check that after GetData, ExtendedData is a new instance of the view-model class. It should also check that selecting switches and re-evaluating toggles rule-driven field visibility.